When a zone's unlock timer runs out while the player is away from the map, the zone counts as playable straight away. On the next visit it just opens, and its unlock award of coins is never paid. Finishing the timer should always go through the award: the next map visit shows the coin reward popup and pays it, and later visits show the zone's levels with no popup and no second payment. Players should not miss a reward depending on where they were when the timer ended.

ZoneInfo.IsPlayable is currently true when Number is at or below ZoneManager.CurrentZoneNumber, or when the zone IsUnlocked and TimeRemainingToPlay is at or below zero. The map's lock popup is what pays the award when it polls and sees the zone open. So a zone whose timer expired offscreen is already playable by the time the map loads. No lock popup appears, and RedeemUnlockAward is never called. The existing zone test shows this: after StartUnlocking two hours back, zone2 is immediately playable, and the coin total has no 500 for zone 2.

My plan is to make IsPlayable depend on the award for timer-based unlocks. If the zone has an "unlock_start" key and its time has run out, it is playable only once IsUnlockAwardRedeemed is true. In every other case, including UnlockImmediately with no start key, the existing Number <= CurrentZoneNumber rule still applies. Then the map keeps showing the lock popup, and its poll opens the zone and pays the award. I could instead push payment into the map's load path, but that would duplicate what the popup already does. Since redemption is recorded, the payment also cannot happen twice.

The zone unit test needs updating. IsPlayable is false after the timer expires, becomes true after RedeemUnlockAward, and the expected coins gain 500. A new map test should pin down two things. The first visit shows a 500 award and saves 4821 coins. A second visit shows Zone2/Level9 with no popup and the same coin total. For the scene to show those levels, the test map probably needs nodes for every level, and the marker should point at the current level's node.